Opening a folder and then going back leaves that folder's list still subscribed to the upload and folder-sync services' static events, such as FolderCreated, FileEnqueued and SyncFolderCreated. Every time a user visits a folder, another set of handlers piles up. Each one keeps a destroyed list alive and reacts to events it no longer shows. Leaving a folder should release everything it subscribed to, so the handler counts return to what they were before it was opened.

The list fragment's OnDestroy currently unsubscribes only FolderSyncService.SyncFolderDisabled. The setup code also subscribes to FolderCreated, FolderDeleted, FileDeleted, FileEnqueued, FileUploadCanceled, FileUploadRestart, SyncFolderEnabled and SyncFolderCreated, and none of those are removed. The last two are anonymous lambdas, so they can't be unsubscribed at all right now. I'll keep those lambdas in fields as they are assigned, which keeps the handler bodies where they are, and have OnDestroy remove every subscription before the base teardown. I'm not rewriting the lambdas into named methods, because the field approach changes the least. While I'm in the fragment I also need ExcludeFiles to be saved and restored with the instance state, next to the other flags.

For the test I'll extend TappingAFolderOpensItUnderItsNameAndBackAndUpReturn. It snapshots the invocation-list lengths of FolderCreated, FileEnqueued and SyncFolderCreated before tapping into "Alpha", then compares them again once back returns to the root list and "report.pdf" is listed. The events are private static fields, so I read them through reflection, and an unsubscribed event is null, which I count as zero. Probably the root list stays subscribed the whole time, so the counts should match exactly rather than drop to zero. The snapshot has to be taken after Account settles so the root fragment's own handlers are already included.